The admin screen for contract purposes (elev_art_purposeofcontract) does not work. Its model factory uses the purpose-of-contract service and the localization helpers but never receives them, so the plugin cannot build. The list grid ignores paging and loads every record at once, and the search model never gets its grid page size. Opening the "add new" form would fail on the missing record. The localized tabs only cover Name, not Description or Body. The screen should build, page its grid, open an empty create form, and edit all three localized fields.

Right now ElevArtPurposeOfContractModelFactory refers to _elevArtPurposeOfContractService, _localizedModelFactory and _localizationService, but the class declares no fields and has no constructor. The code cannot compile as it stands, and dependency injection has nothing to fill in. The list method calls GetAllElevArtPurposeOfContractAsync with no arguments and hands the full result to PrepareToGrid. The search model method returns the model untouched. The model method maps the entity and then fills only locale.Name for each language. It does this even when no entity was passed, and its own comment admits that case throws.

First I add a Fields region with the three readonly fields and a constructor that takes IElevArtPurposeOfContractService, ILocalizedModelFactory and ILocalizationService. The sibling factories for supply, warrenty and contract copy get the same treatment, so the plugin's factories share one shape. This factory has no date filters, so unlike the supply and warrenty factories it does not need IDateTimeHelper. I also need the using directives for the plugin's Services namespace and Nop.Web.Framework.Factories.

For the grid, I want the service to do the paging instead of the factory loading everything. I call GetAllElevArtPurposeOfContractsAsync with pageIndex set to searchModel.Page - 1 and pageSize set to searchModel.PageSize. The service side is probably being renamed or extended to that signature along with the other services, and I still need to check that it returns a paged list that PrepareToGrid accepts, so totals come out right. Paging only makes sense if the search model carries a page size, so PrepareElevArtPurposeOfContractSearchModelAsync calls SetGridPageSize before returning the completed task. That matches what the supply, warrenty and contract copy factories do. Purpose-of-contract has no filter options, so no dropdowns are added here. I could filter in memory after loading everything, but that keeps the cost the change is meant to remove.

For locales, the create form calls the factory with a model but no entity. I keep the rule that callers pass either a model or an entity. Inside the per-language callback I return early when elevArtPurposeOfContract is null, so a new record gets one locale entry per language with empty values instead of a null dereference. A guard around the whole block would drop the locale entries the create view needs. For an existing entity I fill Description and Body next to Name, using the same GetLocalizedAsync call with the last two arguments false, so a missing translation stays empty and does not fall back to the default value. That depends on ElevArtPurposeOfContractLocalizedModel having Description and Body properties, and on the entity exposing them. I need to confirm both, and also confirm that the edit views and the controller's locale save path handle the two new fields. Otherwise they will show up but never be stored.

Registration also needs a look. The factory and the service have to be registered in the plugin's dependency registrar, or the new constructor will fail to resolve at runtime.

Tests should check four things. After preparing the search model, PageSize is set. The list call passes Page - 1 and PageSize to the service, and the grid holds only that page, with the total coming from the service. Preparing a model with a null entity and excludeProperties false gives one locale per language with empty Name, Description and Body and does not throw. For an entity with a translation in one language only, that language gets its Name, Description and Body, and the others stay empty instead of falling back to the default.